On machines whose regional settings use a comma as the decimal separator, the default page-setup margins this code writes to the registry come out as "0,75" and not "0.75". The reader of these values probably expects a decimal point, so the margins should always be stored with one, whatever the user's culture.

When the margin_bottom value under pgSetup is missing, the code writes four margin defaults with Registry.SetValue, passing the double 0.75. As the comment says, a double goes into the registry as a string. That conversion follows the current culture, so a user with German or French settings gets "0,75". Whatever reads these margins probably expects "0.75", so the margins end up wrong or unreadable for those users.

The fix is to pass the literal string "0.75" for margin_bottom, margin_left, margin_right and margin_top. I could format the double with the invariant culture, but the values are constants, so a literal string is simpler and plainly culture-free. I'll reword the comment to say this. The missing-value check stays as it is, so a machine that already has comma values keeps them. Other places that write doubles to the registry still need a look. A test should run under a comma-decimal culture such as de-DE and check that all four values are stored as strings reading "0.75".